In the glove management view, the level guide text sometimes shows the wrong maximum level: when the max-level toggle is off, it reports the equipped glove's cap instead of the cap of the glove being displayed. Opening the view for a specific glove can also inherit dictionary or glove-select state from an earlier visit, which leaves the action buttons wrong or never refreshed.

Right now `_gloveLevel.text` is formatted with `gearItem.level`, but the max level argument depends on `_showMaxLevel.value`. It uses `GetGearCurMaxUpgradeLevel(gearItem)` when the toggle is on and `GetGearCurMaxUpgradeLevel(glove)` when it is off. Because `gearItem` is what the icon, the level and the dictionary apply all use, the guide can pair one glove's level with another glove's cap. I will always pass `gearItem`. The force-limit display on the icon still follows `_showMaxLevel`, so the toggle keeps its visual effect.

When the view opens with a real `glove_sn`, the `isShowDictionary` and `isShowGloveSelct` flags are never reset. A view reused after dictionary or select mode then renders in the wrong mode. I will clear both flags in that branch, next to the existing `_showMaxLevel.value = false`. Also, `RefreshButtonState` returns early whenever `glove` is null, but in dictionary or select mode there is probably no owned glove while the buttons still need updating. So the early return should happen only when `glove` is null and neither mode is active. The rest of that method still needs a check that it tolerates a null `glove` in those modes. A test should open the view for a specific glove after dictionary mode and confirm that the flags reset and the level text matches the displayed item's cap.